Font and chart colours do not survive a protobuf round trip. After deserializing a result model, the colour is not the one that was saved. Saved colours should come back exactly as serialized, since reports currently show the wrong colours.

The colour is serialized through the private FontColorSerialized property. Its getter emits four bytes in A, R, G, B order, and its setter builds a Color from value[0] through value[3]. On deserialization, protobuf-net appends the stored bytes to the array the getter returns, so the setter receives eight bytes. The first four are the current, default colour, and the stored colour sits in bytes 4 to 7. As written, the setter re-reads the default colour and discards the saved one.

I keep the getter and its byte order as they are, so the wire format does not change, and shift the setter to read value[4] through value[7]. The doc comment changes to match: the old "fewer than four bytes throws" note no longer describes the bound, since the setter now needs at least eight bytes. The same getter/setter pair exists in other models, including the charts one, and each copy needs the identical change. A round-trip test should serialize opaque red {255,255,0,0} and confirm that the deserialized Color matches on every channel.